The clear-value flag on the capacity/energy record is a true/false field. It should hold a byte value instead, probably so it matches the numeric form the rest of the step data uses. The display text must still append " (0)" whenever the flag is set.

Today the record carries Cap and Eng as doubles plus a bool ClearValue. The formatting method builds a string from the converted Cap and Eng values with their unit strings and appends " (0)" when ClearValue is true. I am making ClearValue a byte, probably because whatever fills or reads this record treats the flag as a number rather than a boolean. The least disruptive choice is to keep the field name and treat any nonzero value as "set". That keeps the " (0)" suffix meaning the same and does not need a separate enum or extra property.

Every place that assigns or tests ClearValue as a bool will stop compiling. Each one needs a look and must move to 0 and nonzero values. Because the field is not JsonIgnore'd, saved JSON that holds true or false also needs checking, to see whether it still loads into a byte. A test should check that 0 gives no suffix, and that 1 and any other nonzero value give " (0)".